When a model whose RTC rules pin an orifice or orifice-weir gate to its maximum or minimum level is opened on a machine with a comma decimal separator, such as German settings, the gate level is written into the control's value expression as something like "8,5". That expression is meant to hold a plain number with a decimal point, so the control gets a wrong value or none at all. The same model should give the same controls in every culture. A test should open the model under a comma-decimal culture and check that fractional gate levels come through intact.

In the Amelia importer, the RTC rule handling sets ActionSet.ValueExpression.Expression straight from the orifice's limits. For an orifice, ControlTypeNo 5 uses MaxGateLevel and 6 uses MinGateLevel. For an orifice-weir, `oW`, the two are swapped. Every one of these calls formats the double with System.Globalization.CultureInfo.CurrentCulture. Under de-DE a level of 8.5 becomes "8,5". That is not a valid number in an expression, so a user's regional settings silently change what the control does.

The code passes CurrentCulture explicitly, so someone chose it on purpose, but it is the wrong culture here. An expression is machine input, not text for a person to read. The fix is to format with InvariantCulture in all four branches: cases 5 and 6, for both the plain orifice and the orifice-weir. I prefer this to forcing the thread culture around the whole import. That would hide the problem only for the import and would also change any user-facing text built during it. Other places that write numbers into expressions or PFS-like text should probably get a look for the same pattern, but this change covers the gate levels.

The existing test could not catch this. The min gate level for "G" and "OW" is 8.0, which formats as "8" in every culture. So the test data has to use a fractional value, and I am changing MinGateLevel on both orifices to 8.5. The expected expressions then become "9.7", "9", "8.5" for the first states, and "8.5", "9" for the second-rule states, where a second max or min rule on a gate also gets its level. The max levels stay whole numbers. One fractional value is enough to show the separator.

For the culture, the test saves CultureInfo.CurrentCulture and sets it to de-DE only around db.Open(). It restores the saved culture in a finally block, so a failure in Open cannot leak German formatting into other tests on the same thread. Keeping the assertions outside the switched region matters too. The last assertion builds strings like "8.5 -10000" by concatenating o.InitialGateLevel. That concatenation formats with the current culture, and it has to run under the runner's own culture, not de-DE. The expression strings, in contrast, are fixed at import time and should read with a point no matter what.

The other checks stay as they are. The errors list still expects the missing PID and the PID on a non-variable-speed pump. The initial levels for the pump, weir and valve still apply, and the PID proportionality factor still asserts 0.5. The gate polygon check still expects 10000 for "G" and -10000 for "OW", now paired with an initial level of 8.5 for "OW". A short comment in the test records why the culture switch is there.

What the test pins down is this: under a comma-decimal culture, every MinGateLevel expression produced by the orifice and orifice-weir min/max rules uses a decimal point. It also checks that the imported orifices still carry the right initial gate level. If anyone reverts to CurrentCulture in either branch that writes MinGateLevel, "8.5" turns into "8,5" and the assertion fails.